In the loot drop routine, the variable holding the freshly spawned pickup is called `lootPrefab`, but it holds the instantiated scene object, not the prefab asset. Readers can easily think the tweens and the disabled collider act on the prefab asset, which would be a real bug if it were true. The variable should be named for what it holds, and behaviour should not change at all. Nearby code in other files has similar misleading local names that should be cleaned up the same way.

The drop routine calls Instantiate on `loot` at either `transform.position` or `DropPositionOverride`. It stores the result in a local called `lootPrefab`, then reparents it under `dropItemParent`. From that same local it gets `ItemPickup` for `RunSetup` and the `Collider2D`, which it turns off until the launch sequence ends. It also builds three tweens: a sideways `DOBlendableLocalMoveBy`, a yoyo up-and-down with two loops, and a `DOScale` From zero. Every one of these acts on the clone, yet the name says prefab. Someone skimming the code could worry that the asset is being changed, or could copy the pattern and pass the real prefab somewhere it would be mutated.

The fix is a pure rename to `lootInstance`. It sits alongside the existing `pickupInstance`, so the naming is consistent. I considered dropping the local and chaining calls instead, but the object is used for reparenting, for two GetComponent lookups and for three tweens, so a named local is clearer. The rename stays inside this one method. The `OnComplete` lambda captures `col`, not the GameObject, so it is unaffected, and no other member should need touching.

Similar fixes belong in other files. One local is called `sqrDistToStayAt`, but it holds a plain `Vector3.Distance` minus `killHitDistance`, not a squared value. Another is called `targetPos`, but it holds a normalized direction toward the player. Since these are only renames, no new test is needed. Existing behaviour and tests should pass unchanged, and a quick play check of a drop should confirm that.